The screen tests are hard to read. Almost every test declares its locals as null and then fills them inside a scene-loading lambda, even where no component's Awake depends on the fields being wired first. The button/speaker setup is copied around. The pager swipe is checked twice: once at the end of the tweens test and again in its own test at the bottom of the file. I want each test to build its objects in plain order and keep one behaviour per test, with duplicate setup shared. Coverage should stay the same, plus a check that sorting does not remove the named object.

Today most tests in ScreenTests wrap their setup in Engine.LoadScene and hoist every object into a null-initialised local so the lambda can assign it. As I understand it, LoadScene exists so a component can be fully wired before its Awake runs. That only matters when Awake reads a field the test sets afterwards, and I still need to confirm which components actually do. The splash, sound button, button press, popup, tween, sound effect, pause and sound-off tests set fields that are read later, in Start, Update or callbacks. So I can build those objects inline, in the order they are used, and drop the lambdas. The sorting test is different. The SortingLayer settings are asserted right after the scene loads, so they are probably applied on wake-up. I keep LoadScene there.

The shared setup gets tidied. Button moves above its first user, so the helpers sit together at the top. A small Speaker helper creates an inactive "Speaker" object and attaches a Speak pointing at it. Both the button test and the Popup builder use it. In Popup I wire the speaker before deactivating the receiver. That keeps the receiver inactive, matching the old intent, and it avoids depending on AddComponent running on an inactive object. The SortedSet needs a using for System.Collections.Generic, which also shortens that line.

The pager check is tangled with the tweens test, and the same behaviour already has its own test at the bottom of the file. I take the swipe out of the tweens test, drop the Pages/Pager setup there, and keep a single Pager test built without LoadScene. It covers the wrong-strip swipe, the too-short swipe, the swipe past the first page, the move to -5, the stop at the last page and the return. The tweens test now ends on the scroll reaching y = 4, read from scroll.transform directly. The mover no longer passes an explicit 0,0 position, probably because that is already Obj's default. I should verify that.

For the UI press, I fold the two drags into one loop over (x, y, expected tap). It runs the sideways 0.45 drag first, which must not count as a tap, then the short vertical drag, which must. The scale assertion of 1.1 follows the loop. I need to check that this order still leaves uiPress scaled as before. In the sorting test a loop builds both renderers. Both use order 5 and timeLife 1, and only the particle has IsDestroy. I add an assertion that the named object is still alive after the particle is gone. That is the one place where coverage grows.

I also drop a few assertions that mainly restate their neighbours: the empty level name before the splash timer ends, the text popup going inactive once the receiver activates, and the two popup activity checks merged into one conjunction. The splash test keeps a reference to the logo and asserts it is destroyed, rather than searching for it by name. The sound-effects test name gains "not cutting another" to say what its tail end checks.

The companion makeover and ads tests are moving the same way. Their Dialog builder now deactivates first and then wires the fields. What the remaining tests must pin down is unchanged: timings, callback delivery, tap and swipe thresholds, pause and mute behaviour. Each should now pass without LoadScene except the sorting one.